The Z-pile plate checks repeat the thickness threshold that triggers the second width step as a literal. Some files write 0.01225 and others write 12.25 / 1000.0. The value should live in one shared place so every check agrees and a future change touches one spot.

In this file, a Z-pile sheet section whose suggested thickness TaSuggested is below the hard-coded 0.01225 gets BaSuggested recomputed through BaZpileStep2. The other standard-plate and swivel-plate checks for Z piles do the same comparison. Some spell the limit 0.01225 and some 12.25 / 1000.0. Those two spellings may not give exactly the same double, and nothing ties the copies together. I want one named value in Common's Constants, TaLimitValueStep2, and every check reading it. I prefer that over a private field per class because the limit is shared across several unrelated classes.

Each file needs a using Common directive. The strict less-than comparison and the ZPile type guard stay as they are. Height and thickness are still not recomputed after the width step. A test should pin the boundary: a thickness just below the limit triggers BaZpileStep2, and one exactly at the limit does not, in every converted check.